The export/import round-trip test for WLAN profiles only covers an infrastructure profile built with default settings. It never checks that static IP addressing, AES encryption with a passphrase, or PEAP-MSCHAPv2 authentication appear in the text export. It also does not confirm that those settings survive a data-store export and reimport. A regression in how these fields are written or restored would go unnoticed. The test should build the Office profile with non-default network and security settings, check that the text export carries them, and check that the profile exports the same text after the data store is reimported.

Right now the test creates an adhoc "Meet" profile and an infrastructure "Office" profile from a bare InfrastructureProfileData("Office", "Lab"). It exports everything to XML and the Office profile to text. It checks only that the XML contains Name="Office", then deletes, imports and refreshes. Later it imports the data store and asserts that there are two profiles. Nothing inspects the IP, encryption or authentication fields, so a profile could come back with default values and still pass.

I will build the InfrastructureProfileData by hand. I'll set IPSettings to AddressingModes.STATIC with an address, subnet mask, gateway (the property is spelled GateWay) and DNS1. I'll set Encryption to EncryptionTypes.AES with a passphrase, and Authentication to AuthenticationTypes.PEAP_MSCHAPV2. Then I'll read office.txt and assert that it contains the expected field run. That run is the numeric addressing mode, then the comma-separated IP block, then the encryption and authentication enum values as ints, with ";" between fields. In the IP block, the empty slots stand for the unset DNS2 and the other unset fields, which fixes their order. I cast the enums to int instead of hard-coding numbers so the assertion follows the enum definitions. I leave the passphrase out of the assertion, because how it is stored in the text file is probably not plain and I don't want to depend on that.

For the round trip, I keep officeText and, after the data store is reimported and refreshed, export w.Profiles[officeId] to again.txt. The two files should read back as equal text. This relies on officeId still being valid after the reimport, which the existing flow implies since it looks profiles up again after refresh. If IDs get regenerated, that lookup fails, and that failure is worth knowing about.

Only this test method changes. The test now pins two things: the text format carries the non-default settings in the expected positions, and a full data-store export/import keeps the profile's text export stable.